The position-setting code in EmitterLane is hard to read. The lane's Update and the spawn in Restart02 use one-line brace blocks with an underscore temporary, stray float locals, and a pointless local `yes` flag that the canPlay check compares against. The other emitters are getting the same tidy-up. I want these spots rewritten into plain, readable position updates. Behaviour must stay exactly the same: the lane still tracks the player along z, and spawned vehicles are still placed at the lane's x and z.

Right now Update sets only the lane's z to the player's z plus distanceAhead. It does this through a temp float and an inline block that copies transform.position into a variable named `_`, changes z, and writes it back. Restart02 declares `bool yes = true` only so it can test `Controller.canPlay == yes`. When a vehicle spawns, it sets the clone's x in one copy-and-write-back block and its z in another. The behaviour is correct. The problem is readability: `_` blocks wrapped in braces and single-use temporaries hide the simple intent. Because Vector3 is a struct, a component can't be assigned straight through transform.position, so some copy-modify-assign step is still needed.

I'll use one named local per transform. Read the position once, set the fields that matter, and assign it back once. For the clone that means a single write with both x and z set, so y keeps whatever the prefab had, as before. Doing the two writes separately in sequence gave the same result. I'll reduce the canPlay test to the bare bool. For a bool that is identical to comparing against true. I'm leaving the spawn conditions and the Random.Range(0,13) index untouched, so the vehicles array still needs at least 13 entries. A quick check should confirm that the lane's x and y don't change while it follows the player, and that a spawned vehicle lands at the lane's x and z with the prefab's y.